A few spots in the host's session code are harder to read than they should be. The concurrent-user count query goes through a format call that has nothing to format. Initialize sets the user GID through a one-off local alias while every other flag is set directly. The idle-user cleanup builds its subquery in two steps with confusingly named variables. I'd like these tidied so the code reads plainly and consistently, with no change to the SQL that runs, to which users are counted or removed, or to the flags set at startup.

The concurrent-user check passes "Select count(*) From alcUL Where ULFlag = 0" through String.Format with no arguments. The text has no braces, so the call returns the same string, and I can pass the literal straight to CreateAndLoadDatatable. The "greater than" comparison against GetConcurrentUsersNo and the comment explaining it stay as they are.

In Initialize, a local appFlags is taken from ilLIB.AppFlags and used only to set UserGID to Guid.Empty. The lines after it set IsStandAlone, DisableUserLogin and ShowServerName on ilLIB.AppFlags directly. Writing UserGID the same way makes the block consistent and removes the local. One thing to check first: if ApplicationFlags were a struct, the old local would be a copy and the two forms would not do the same thing. But the direct member writes through ilLIB.AppFlags already compile, so it is either a class, where the two forms match, or a field, where a struct copy would not. I will confirm the type before relying on that, because the comment's intent is that the shared flags start with the empty GID so logout and keep-alive do nothing until AutoUserLogIn sets a real user.

The idle cleanup keeps a template in sqlUsers and the formatted result in sqlUsers1, which is the one actually used. I will format in place with the same InvariantCulture and DateTime.MinValue.Date argument, keep the single name sqlUsers, and feed it into the two-part delete. Locks in alcObjectsInUse must still be deleted before the alcUL rows, because the subquery finds the idle users through alcUL. That order is unchanged.

The related file has similar tidying: a cast and a split declaration are being dropped. The SQL text sent to the datastore must stay byte-for-byte identical. A test should capture the strings given to CreateAndLoadDatatable and ExecMultipleScripts, including the formatted MinValue timestamp, and check that AppFlags.UserGID is Guid.Empty after Initialize.